The code that shows the window's system menu, when the user right-clicks in the caption area, is hard to follow because its local variables have meaningless names like `intPtr1` and `num`. A reader cannot tell at a glance that one holds the system menu handle and the other holds the command the user picked. The wanted outcome is the same behaviour, with local names that say what each value is, so the next person can read and change this code with confidence.

When the pointer is above `heightOfCaptionPlace`, this handler takes the window handle and asks `Win32Helper.GetSystemMenu` for the menu. It greys or re-enables `SC_MAXIMIZE` depending on whether the window is maximized. It then calls `TrackPopupMenuEx` with flags `256u` at a point 2 px right of and below the pointer. If the result is non-zero, it posts that value back as `WM_SYSCOMMAND`. The logic is sound. What makes it hard to read is that the menu handle is called `intPtr1` and the returned command is called `num`. Names like these say only what type the value is, not what it is for.

I plan to rename `intPtr1` to `hMenu`, which follows the Win32 habit already used by `hWnd` in the same method, and `num` to `menuCmd`. I thought about going further: replacing the `256u` literal with a named flag, or pulling the menu setup into a helper. Both would widen a pure rename into a behaviour review. The magic number probably deserves a constant in `Win32Constans`, but that belongs in its own change.

Both names are locals inside this one method, so no other code needs to change. The conditions, the `!= 0` check, the +2.0 offset and every call argument stay exactly as they are. No new test is needed for the rename itself. Any existing check that right-clicking the caption opens the system menu, that Maximize is greyed while maximized, and that choosing an item still runs it should keep passing unchanged.